The language and unit-system tests only look at one open screen, the DEN single-phase duty screen. Users often have an evaporator open beside it, and switching to German or to US/SI/user-defined units should update that window as well: its labels, its details grid and its inputs shown in the new units. Today nothing catches an evaporator that is left in the old language or the old units. The tests should open an evaporator next to the duty screen and confirm that both windows follow each switch and return cleanly to the original state.

J6 captures a set of texts from the main window and the duty screen: the File menu, the language label, the total-area header, and the first column of `DataGridViewDetails`. It switches to German, checks a few known words, and switches back. J7 reads four input boxes and two result cells on the duty screen. It then checks the first five US values against a hard-coded factor (×1.8+32, ×3412.142, /0.45359237, /6.894757, /0.09290304) and checks that switching back to SI restores the values within 0.5%. Neither test opens a second application window, so the loop that propagates language and units to every open form is only exercised for one form type.

I want a small helper that opens an evaporator through `main.OpenApplication(HeatExchangerFormType.Evaporator, "Chiller", "Evaporator", ...)` and presses `btnCalc` so it uses its own defaults. It should assert that the selection grid has rows and pick the first candidate by setting `CurrentCell`, then pump the message loop. Picking a candidate matters because its details grid is probably only filled once a row is selected. Without that, the German check would compare empty arrays and prove nothing. Both tests then share this helper.

For J6, I turn the details read into a function of the form. That lets me concatenate the labels of the duty screen and of the evaporator. I also add an assertion for "Verdampfungstemperatur" so there is a German word that can only come from the evaporator. The existing round-trip assertion, that texts equal the English set after switching back, then covers both windows automatically.

For J7, hard-coded factors per box do not scale to a second form, and they also tie the test to fixed values for the target units. Instead I read each text box together with its unit label and convert with `FormUnits.ConvertToBase` into base units. I should still check that this conversion handles °F, Btu/h, lb/h and Psi as I expect. That way SI, US and back should all give the same base values, and a box whose number and label disagree shows up as a failure. To keep the check from becoming circular, I separately assert the label texts after choosing US: "°F", "Btu/h", "lb/h", "Psi" on the duty screen, and the same four plus the evaporation-temperature label on the evaporator. The total-area cell has no label control, so I keep the header check for "(ft^2)" and convert that one US value back by 0.09290304 myself. I keep only total area from the grid.

The old tolerance of `0.005 * si[i]` breaks for temperatures at or below zero, because the bound becomes zero or negative. The evaporator's evaporation temperature can easily be near or below zero. So I use an absolute floor plus a relative part: `0.01 + 0.005 * Math.Abs(si[i])`. I apply it both to the US reading and to the SI reading after the switch back.

Finally, the user-defined set puts temperatures in °F, so I assert the evaporator's inlet temperature too. It sits at index 4 of the values array, right after the four duty-screen entries. This pins down that a user-defined set reaches every open window, not just the first one. The tests should pin exactly three things: every open screen changes language and units, labels and numbers stay consistent, and the round trip returns to the starting values.